Across the `Linia_na_wydruk` classes and several other generated types, the private delegate fields that back the `eventUpdate_*` events have meaningless short names like `ftf`. Nobody can tell which property they belong to, so reading and debugging update notifications is slow. The fields should get descriptive names, and behaviour must stay exactly the same.

In this class, the `P_SZEROKI` setter changes `field_P_SZEROKI`, marks `isDirty_P_SZEROKI` and then invokes a private `EventHandler` called `ftf` if it is non-null. The `eventUpdate_P_SZEROKI` add and remove accessors combine into that same `ftf` field and remove from it. The name says nothing about its purpose. Sibling classes follow the same pattern with different opaque names such as `kpi`, `sdm` and `emm`. I am renaming the field to `handlerUpdate_P_SZEROKI`, which pairs it with `eventUpdate_P_SZEROKI` and matches the naming I am applying to the other files.

This is a pure rename of a private member. The setter's null check and invocation, and the add and remove accessors, all need to refer to the new name. The event's public name and signature stay the same, so subscribers are unaffected. Some forms subscribe to similar private fields directly, for example the `sgp` and `sgq` fields in `Dokument`. Those direct references have to be renamed together with their fields, so I still need to search the project for any remaining uses of the old names. A test should confirm that setting `P_SZEROKI` to a different value raises `eventUpdate_P_SZEROKI` exactly once, and that setting the same value raises nothing.